An estimation task's failure check is wrong. It looks at every chip resource the planner holds, so a task whose own chips are fine reads as failed when another task's chips fail. A task with no chips also reads as failed. A task should count as failed only when it has chips and all of them have failed.

Today `IsTaskFailed` takes every `EstimResource` from `_manager.Resources`, keeps the ones with `ResourceType == EstimResourceType.Chip`, and returns `All` over `ChipState == Failed`. That has two faults. First, it is not scoped to the task, so one task's failed chip makes an unrelated task fail. Second, `All` on an empty sequence returns true, so a planner holding no chip resources makes every task read as failed. I can fix both here. I restrict the filter to resources whose `Name` is in this task's `ChipsBarCode`, materialise the result, and require a non-zero count before applying `All`. I could invert the check with `Any` on non-failed chips, but that still needs an emptiness guard, so the explicit count is clearer.

Matching by `Name` against the barcodes assumes chip resources are named by their barcode. That probably holds, but it is worth a look where chips are assigned. A test should add two tasks with different barcodes. It should show that neither fails while there are no chips. It should then assign a failed chip only to the second task and assert that only the second task reports failure.